The Shot-node "destroyed by" conversion spells out the ALL sentinel as a raw string literal in two places instead of using the shared definition on NodeData. If that definition ever changes, these conversions silently disagree with the rest of the code. They should rely on the single shared value.

For Shot nodes, the conversion from stored value to tag returns the literal "\u0001ALL" when val == 1. The reverse conversion maps that same literal back to 1, but only when the node is a Shot; on other types the sentinel is not a real tag and yields 0. NodeData already exposes DestroyedByAll for this sentinel, so these literals are a second copy of it. If the two copies ever differ, the value-to-tag path produces a string the rest of the code does not recognise as ALL. The tag-to-value path then turns the real sentinel into 0 or a tag lookup. Nothing would fail at compile time.

I will reference NodeData.DestroyedByAll in both places. A new local constant would only add a third copy. Behaviour stays identical as long as the shared value equals the old literal, and that still needs a quick check. A test should pin down three things: a Shot node with val 1 round-trips to the sentinel and back to 1, a non-Shot node given the sentinel gets 0, and ordinary tags still map by index offset 2.